The convenience DeepLoad and DeepSave overloads on the PackMedicadoOF service still pass DeepLoadType.Include and DeepSaveType.Include. The deep-load and deep-save enumerations are now expressed as IncludeChildren and ExcludeChildren, and the sibling services are being moved to those names. This service should match them: each default overload, for single entities and for TList collections, should ask for children to be included with no type filter, exactly as before. The goal is that the service layer builds again and behaves consistently, with no change in what these defaults load or save.

In this service there are six thin wrappers. They are DeepLoad(entity), DeepLoad(entity, deep), DeepLoad(collection), DeepLoad(collection, deep), DeepSave(entity) and DeepSave(collection). Each forwards to the full overload with an include-style enum value and Type.EmptyTypes, and the loads pass deep as false unless the caller gives one. All of them name the member Include. The enumerations are probably now spelled IncludeChildren and ExcludeChildren, and the services for OrganizacionActivo, ListaDistribucion and HistoricoParametro are being switched to those names. So these references are likely stale and would stop the build or leave this service out of step.

I could keep an Include alias on the enums so that untouched callers still compile. That would preserve two spellings for one meaning across a large generated-style service layer, so I prefer to update the call sites. The replacement is one for one: DeepLoadType.IncludeChildren and DeepSaveType.IncludeChildren, with the deep flag and the empty type array passed through unchanged. The full overloads that take an explicit type and array are not touched here. Callers who pass the enum themselves will need the new names, and that still needs a search across the project. Comments elsewhere that still say "Include mode" are worth tidying so they match the new names.

One thing needs a look in the other services. Where a default once combined IncludeChildren with IncludeManyToMany, the new expression names IncludeChildren twice. I should confirm that no intended flag is lost there. For this file, a test should check that each default overload produces the same result as an explicit call with IncludeChildren, the matching deep value and Type.EmptyTypes. It should cover both a single entity and a TList collection, and check that DeepSave still returns true on success.